The main activity still points at the old navigation layout and the old content container, so the tablet order-list panel and the hidden fragments do not load into the screen's current resources. Both should go where the current layouts expect them, and the activity should still build.

On tablets, the activity inflates Resource.Layout.navigation_layout into _orderListMainFragment.NavigationLayout, so the order list can sit beside the case. It also wires up the settings and help-centre dismiss callbacks. Every fragment goes through AddHidden, which adds it to Resource.Id.content_frame and hides it. These names probably no longer match the layouts as they now stand. The tablet panel should come from the navigation_router layout, and the fragments should go into the main_content container. I point the activity at those names directly rather than keeping the old ids as aliases, so there is a single name for each container.

Some adapters are now under CommunicateApp.Droid.UI.Adapters, and this file probably needs that namespace imported. I still need to check what it uses from there and whether anything else refers to content_frame or navigation_layout. The layout change only applies inside the IsTablet branch. The container change applies to every fragment added through AddHidden. A test should confirm that on a tablet the navigation layout inflates without error, and that each fragment is attached to main_content while hidden.